The shared enums have been renamed, and the class attendance entry page no longer builds. In DevamsizlikKodlari, the codes it relies on for absent, permitted, excused, medical report and the start of the selectable range now have new names. The page needs to work again with the same behaviour as before. Each student's row should preselect the same radio button and get the same highlight colour. The absence-code dropdown should offer the same codes in the same range, with permitted and excused still left out. Teachers use this page daily, so it cannot be left broken.

Today the page compares each row's DevamsizlikKodID against DevamsizlikKodlari members in three places. The first is the item data-bound handler. There, Gelmedi checks gecRadioButton, and Izinli or Mazeretli checks izinliRadioButton. A long list of codes that includes SaglikRaporu decides the other radio button. The second is a colouring block. A list of codes, including SaglikRaporu, Izinli and Mazeretli, paints the row with #EF4949. The third is a switch over enum values that builds the code list. It skips Gelmedi, TutukluKabulEdilme and Ogleden_Sonra_Geri_Gitti outright. It then keeps a value only if it is neither Izinli nor Mazeretli and lies between Geldi and SafahiIzinuBitimi inclusive. Only then does it read the CategoryAttribute.

The cause is a rename in the shared enum. Gelmedi is now Devamsiz_Tam, Izinli is Izinli_Tam, Mazeretli is Mazeret_Tam, SaglikRaporu is Rapor_Tam, and Geldi is Bos. The same sweep touches Programlar, Seviyeler, KurumTurleri and YabanciDiller in other pages. Nothing in this page's logic is wrong. It just refers to names that no longer exist.

One option is to add the old names back to the enum as aliases and leave every page untouched. I don't want that. The switch here walks enum fields and reads their custom attributes. An alias sharing a value would probably show up as an extra field and produce a duplicate entry in the list. It would also keep two names alive for every code. Comparing against raw integers would hide the meaning. So I map each old member to its new one in place and leave a short "was" comment. That way a reviewer can check each substitution against the old name. The explanatory comments above these blocks still use the old names. They remain readable with the "was" notes beside them, so I leave their wording alone.

The substitution I trust least is the lower bound of the range, Geldi becoming Bos. Bos is a different word, not a suffixed version of the old name. I still need to confirm in the enum that it holds the same numeric value Geldi did. If it is lower, more codes would enter the dropdown. If it is higher, codes would drop out. Either way the check against SafahiIzinuBitimi stays as it is. I should also confirm the other new members keep their old values. The data in DevamsizlikKodID is stored as an integer, and existing rows must keep matching. Rapor_Tam appears in two separate lists, and Izinli_Tam and Mazeret_Tam in three places. Each occurrence has to change, or the build still fails.

Beyond this page, every other place in the project that uses these DevamsizlikKodlari members needs the same treatment. That includes anything still comparing against the old names for Programlar or Seviyeler. A full build should expose the rest.

A test should pin down the mapping from stored code to UI state. A row with Devamsiz_Tam should check gecRadioButton. Rows with Izinli_Tam and Mazeret_Tam should check izinliRadioButton. A row with Rapor_Tam should get the red background. The generated code list should exclude Izinli_Tam, Mazeret_Tam and the three switch-skipped codes. It should include the codes at both ends of the range, Bos and SafahiIzinuBitimi, provided they carry a category. The number of codes offered should also be compared with the count before the rename.